The module type for drawing modules goes by two names in the code, Pattern in some places and Drawing in others. Jacquard, Start and Widening also use short names that do not match the element names the UI uses. Every caller should use one consistent set of names so code and UI agree.

In this explorer view model, the new-element command initialises the new knitting element dialog with ModuleTypes.Pattern as its preselected type. When the dialog closes, the handler puts Pattern in the same branch as Structure, Surface and Repeat. Other components compare against ModuleTypes.Drawing for what is probably the same kind of module. Once the enum members are unified, these references no longer compile, so they must move to the drawing module name. The dialog should still default to a drawing module, and that type should still share the Structure/Surface/Repeat branch.

I am only renaming at call sites, not adding aliases, so one name remains. I need to check that Pattern and Drawing really had the same underlying value. If they did not, merging them changes persisted data. It would also shift the range check in the icon factory, which compares against LooseCast and the Jacquard member. A test should confirm that the dialog opens on the drawing module type and that creating one takes the shared module branch.